Our task comparer treats two tasks as equal based on their type and a type-specific identifying field. Its hash code, though, comes from the task object's own hash. Equal tasks can then hash differently, so dictionary and set lookups miss them. Equal tasks should hash the same.

The comparer's `GetHashCode(MorphServerTask)` just returns `obj.GetHashCode()`, and the non-generic `IEqualityComparer.GetHashCode(object)` does the same. Equals, judging by how it is meant to work, compares the type plus one field that depends on the type: `Id` for List tasks, `ParameterName` for Parameter tasks, and `ColumnName` otherwise. If `MorphServerTask` does not override its own hash to match that (probably it uses reference identity), two distinct but equal tasks land in different buckets. That breaks the basic contract that equal keys hash equal, and keyed collections quietly miss them.

I'll combine `Type` with the same field Equals uses for that type via `HashCode.Combine`. I should double-check that the field choice matches Equals exactly. Null still throws, as the comment says. In the non-generic overload, objects that are tasks go through the typed overload so both paths agree; other objects fall back to their own hash. A test should build two separate instances with the same type and key field but different other fields, and check that their hashes match and that a HashSet dedupes them. It should do this for each of the three type branches.